The FormServeur test class repeats the same boilerplate whenever a test pushes bytes to the server over its TcpClient. It fetches the stream and calls Write with offset zero and the full length, and each test builds a throwaway local for the bytes. The repetition makes the tests noisier than the behaviour they check and invites slips with offsets or lengths. The tests should read as "send these bytes, click, check the label" and keep exactly what they assert today.

Three tests in FormServeurTests write to a connected TcpClient by hand. The plain text test encodes "bonjour le serveur" into a local named mots and writes it through client.GetStream(). The deserialization test writes xml.ToArray() with (int)xml.Length as the count, then repeats the mots pattern for "encore". The invalid-case test writes its texte buffer the same way. Every call passes offset zero and the whole array, so the stream-and-length details add nothing to what the tests say.

I want a small static helper next to Texte and PortLibre that takes the client and a byte array and writes the whole array to the client's stream. Taking a byte array, not a string, covers all three cases. The XML payload is already bytes. The invalid-case test reuses its texte array afterwards, feeding it to XmlSerializer.Deserialize to get the expected exception message, so it has to stay a local. The string-encoding sites can call Encoding.ASCII.GetBytes inline. A string overload would cover only some callers, and it would hide which encoding is in use.

One detail is worth checking. The XML write currently passes (int)xml.Length while the helper will use the array's own length. For a MemoryStream, ToArray returns exactly Length bytes, so nothing sent changes. The edit touches only the tests. No production code moves, and the existing assertions on labelRequete and on the message boxes from Boites stay the same, so they keep pinning the behaviour. The helper is correct if the tests keep passing with identical expected strings.